After editing a repeat rule in the schedule dialog, the settings combo list is not refreshed, and the edited rule's state isn't reflected consistently. Also, switching away from "All" leaves the delete checkbox armed. The list should refresh, keep the edited rule selected, and mark the form as changed.

In the selection handler, SelectAll is set from whether index is 0, and that drives the delete checkbox. Moving from "All" to a specific rule clears SelectAll, but CheckDelete keeps whatever value it had. That leaves deletion armed for a single rule the user never chose to delete. I clear CheckDelete whenever the index isn't 0. In the edit path, the dialog's RepeatSetting goes to UpdateRepeatSetting, then LoadSetting and a refresh of _baseSetting. The combo items are never reloaded, so a renamed rule shows stale text, and IsUpdated is never set.

I call LoadRepeatSettings after the update. It probably resets the selection to "All", so I look up rs.Name in SettingsComboItems and set SettingListSelectedIndex to its position before loading. If the name is missing, I skip LoadSetting and the _baseSetting refresh rather than point at nothing. IsUpdated is set whenever the dialog returns a setting. Tests should cover renaming a rule, checking that the selection is kept and the form is flagged dirty, and switching off "All" with delete checked, checking that it clears.